The scripted game driver hides too much, so tests have to reach into private fields. Its "show" sound line lists only each source's last clip, so a sound played after another in the same step (the vox clip followed by the chat message sound) is lost. It also says nothing about looping music or its volume, the team score panel, or whom the camera follows. Boot does not start the menu music as the real game does. "type" cannot set a slider, and "join" can run before the host has settled. Tests should check all of this through the driver's text.

Today the sound section of the state dump walks Player.current's AudioSources and prints each one's lastClip. That only says what a source played last, not what started since the previous dump. In the vox test, the "Ann: !gg" line plays the message sound on the same source right after voxGG, so the test has to null out ChatBehaviour's private chatText through reflection before it can see voxGG. I want every AudioSource to keep a record of the clips started on it. The dump prints those in order and then clears the record, so each dump reports only what is new. With that, the vox test can just expect " voxGG message" in the output. Reading lastClip was the simpler route, but it cannot show two sounds from one source.

Loops need their own report. A looping source that keeps playing starts no new clip, so I also print every one of Player.current's sources with loop set and isPlaying as name=volume, using two decimals and the invariant format C. Boot should call AudioManager.instance.Play("menuMusic") the way the real menu does. Then a test can check that the music plays at start and that hosting stops it through StopAllLoops, without starting it by hand. The announcer and AudioManager parts of the dump stay as they are.

The status line gets two more fields. The first is teamScore, read from the teamScoreDolly MenuElement's isEnabled, so the scoreboard test no longer reads that private field itself. The second is follow: the nickname of the player on CameraFunction.current.focusedPlayer, or "none", then the camera position. This lets tests see where the camera actually goes instead of setting focusedPlayer themselves. I grab follow once at the top. I assume CameraFunction.current is always set by the time the dump runs, and that still needs a look. The "type" command checks for a Slider before the InputField path and sets slider.value from Num(text), so a field can be either kind. For "join" I run one extra Engine.Frame before adding the remote connection. This probably lets host-side setup from the same script finish first, which matters when a test boots, types settings, clicks Host_Game and joins all in one run.

Tests should check several things. Two sounds started on one source in the same step should both appear, in order, in one dump. A second dump should not repeat them. menuMusic should be listed at boot and be gone after hosting. teamScore=on should appear when Tab is held in a team mode. follow should name the local player.